When another user already holds a masking, segment-editing borehole, or project mineral lock, the lock service refuses the request with 403. The body of that refusal describes the lock that is held. Today callers get an exception instead of that lock. They should get the holder's lock back (who holds it, and that it is not theirs) so the UI can show who is working on the item.

All three lock kinds send their request through the microservice's SaveData. That call throws HttpFailureResponse on any failure status, so a 403 never gets to ReadLockResponse. The service's 403 is not really an error here, though. Its body is the lock currently held, such as LockedBy "ann" with an expiry, or IsBoreholeLocked true with IsMine false. I want that body to flow through the same parsing path as a successful answer. I could catch the exception separately in each lock class, but all three would have to copy the same handling. Instead I'll add one internal extension on IMicroServiceRequestInterface. It calls SaveData, catches only HttpFailureResponse whose Code is Forbidden, and returns a synthetic HttpResponseMessage carrying that code and the failure body as string content. Other failures still throw as before. Then the masking lock's refresh and the two SetLockData paths call it instead of SaveData. Whether ReadLockResponse accepts a non-success status still needs a look.

The test uses the loopback service and queues three 403 replies, one per lock type. It checks that the masking lock reports "ann" and IsMine false. It checks that the borehole lock reports "bob" and the project lock reports "cy". Each must come back as a value, not as a thrown exception.